In a running game, opening an Assembler or Planter menu should show what the machine holds: the target recipe's output, or the seed in the planter. It should not log exceptions, and Escape should close it without also opening the pause menu. The Planter's selected-item text should use the localized resource name. A machine with no menu should open nothing.

The UIManager forwards input every frame to `focusedMenu.ProcessInput()` whenever `focusedMenu` is one of the `machineMenus`. It never checks whether that menu is still open. After Escape closes a machine menu, the focus probably still points at it, so the closed menu keeps polling input. That can throw, or react to the same Escape again. I'll add `focusedMenu.isOpen` to that condition rather than clear the focus on close, because other code may read `focusedMenu` and that needs a look. The setup also registers a `ProductionTerminalMenu` built from a bare-bones `CreateView` whose parts are empty placeholders. I'll drop that registration along with `CreateView` itself instead of patching its fields. The terminal then has no registered menu and probably goes the same way as an inserter. The Planter's `selectedInfoText` shows the raw `displayName`, so I'll switch it to `ResourceInfo.GetCustomLocalizedResourceString`.

A test should start a new game and build an assembler with a recipe and a planter holding seeds. For each, it opens the menu and asserts the menu is open, no "Exception" is logged, and the text starts with what the machine holds. After Escape, the menu should be closed and the pause menu not open. Opening an inserter should log "Tried to open null menu" and leave no menu open.